The online-check logging code in the main form is hard to follow. The methods that write the "record is (not) running" and "gave up after 24 attempts" messages to the OCR log have single-letter names like d, f, g, h, n and q. The small retry state class holds the form and the check time in fields named m and l. The code also declares its own parameterless delegate just to marshal calls onto the UI thread, where WinForms already offers one. Readers should be able to see what each callback logs and in which language. Behaviour and message text must stay exactly the same.

Today Form1 has four private methods, d, f, g and h, that append fixed English or German lines to rtbOCRLog. OnlineCheckRetryState carries a Form1 in m and a time string in l. Its n and q methods log "Record is running" with that time. All of these reach the UI thread through a file-level UiCallback delegate, which is a plain void, parameterless delegate. The output-data handler that appends to rtbLogWindow uses it too. The only problem is readability: nothing in the names says which message or language a method covers.

I'll rename by meaning. The methods become LogRecordNotRunningEnglish/German, LogGaveUpEnglish/German and LogRecordRunningEnglish/German, and the fields become form and checkTime. I'll drop UiCallback in favour of System.Windows.Forms.MethodInvoker, which has the same signature. BeginInvoke and Invoke behave the same with it, and it saves a custom type a reader would otherwise look up. In this file I'll write the fully qualified name, matching how the form's base class is already written. The other file, which holds the online-check method, uses MethodInvoker unqualified, so that file probably already imports System.Windows.Forms. I'll confirm that when building. I'll keep the summary comment on the state class but remove its mention of the old field names.

Every caller has to move in step: the assignments to retryState.m and retryState.l, and each Invoke(new UiCallback(...)) in the English/deutsch branches of the check. I should search the whole project for any other use of UiCallback or the old names before deleting the delegate. The new name MethodInvoker must not clash with anything else in the project. Since the message text is unchanged, a test only needs to check that each language path still appends the same line to rtbOCRLog, including the checkTime suffix, and that the give-up message still appears when OnlineCheckCounter reaches 24.